Several test classes need purchases to go through, and each turns the test store and receipt checks on and back off its own way: inline try/finally blocks in the rewards and exploration tests, and a separate helper in the store tests. One shared way to run a paid step is wanted, so every caller restores the flags the same way.

Today RewardsTests and ExplorationTests each wrap a chest purchase in their own try/finally. It sets StandardPurchasingModule.TestStorePays and Net.Server.ReceiptsValid to true, and the finally sets both back to false. StoreTests calls an unqualified Paid, probably a private helper of its own that does the same thing. The duplication invites drift: a copy that forgets to reset one flag would leak a paying store into later tests. I am putting a static Paid(Action) on Play, since every test already goes through Play, and pointing all three classes at it. StoreTests' local helper then probably has to go.

The reset sits in a finally, so both flags return to false even when the action throws or an assertion inside it fails. One StoreTests case sets ReceiptsValid back to false inside the action to model a rejected receipt. That still works, and the finally clears the store flag too. A test should check that both flags are false after Paid returns and after the action throws.